Check-in and check-out records cannot be used as report data today. They show up in the care record list, but the report list (申し送り等のレポート), and its sorting and printing, only accept records that are report data. So a facility cannot put a user's check-ins and check-outs in the same report as other records. Please make check-in/check-out records usable anywhere report data is expected. They should report their recorded date and time, category, recorder, user and content, plus the sort and display values a report needs, without changing how they appear in the care record list.

The class cデータ_チェックインチェックアウト記録 already answers every question a report asks. GetDateソート用日付 returns 記録日時. GetString記録日時 formats that value as the Japanese-era date, the bracketed weekday and the hour and minute. GetString記録者 returns the staff name, and GetString内容 and GetString分類 derive their text from the check-in/check-out kind. GetString利用者名 and GetStringソート用利用者名 look up the user through mCashManager. The only link to the report side is Iデータ_ケア記録, so a check-in record cannot go into a List(Of Iデータ_レポート). Some members, such as GetImage内容, GetImage掲載, GetDateソート用掲載期限日, GetInteger掲載期間 and the two user-name properties, are already public but implement no interface, which looks like preparation for this step.

I want to tie the existing members to Iデータ_レポート as well as to Iデータ_ケア記録. VB lets one property list several interface members in its Implements clause, so each value stays defined in one place and the care list and the report list cannot drift apart. I could write a separate adapter that wraps a check-in record and exposes the report view. That would mean a second class that forwards every property, and it would still depend on the same members. Adding the second Implements target is smaller and follows the pattern the care-record classes already use.

The report interface is probably being narrowed at the same time. The progress-note, vital, bathing and excretion classes are dropping their Iデータ_レポート mappings for Showデータtoケア記録行Ctl, GetString職種, GetIntソート用番号, GetString職員名, GetString分類補助情報, GetString分類番号 and GetStringソート用利用者氏名カナ. That suggests those members are leaving the report contract, which is why I do not map them here. I still need to confirm the interface's final member list matches what I map. I also need to confirm the class declaration itself lists Iデータ_レポート; otherwise the member-level clauses will not compile.

Some values are worth a careful look. GetDateソート用掲載期限日 returns Nothing, which becomes Date's default value rather than a null. GetInteger掲載期間 also returns Nothing, which becomes 0, and GetImage掲載 returns Nothing. Any report code that sorts or filters on the display deadline will treat check-in records as having that default date, so I should check how the report list handles it. Getサービス種類名称 already returns an empty string early when the service type is null or empty. The user-name properties depend on mCashManager having the user cached, as they do for other record types.

The report printing path reads GetString記録日時, GetString分類, GetString記録者, GetString利用者名 and GetString内容 from each entry. Those members now reach check-in records through the report interface with no behavioural change. Callers that build the report list may need to start including check-in/check-out data, and I need to look at the report search and loading code for that.

A test should put a check-in record and a check-out record into a List(Of Iデータ_レポート) and check the values read through the interface. The date text should match the formatted 記録日時, the category and content should match the care-list values for each kind, the recorder should be the staff name and the user should be the cached name. Sorting by GetDateソート用日付 should order by 記録日時, and GetDateソート用掲載期限日 and GetInteger掲載期間 should come back as the Date default and 0. The same properties read through Iデータ_ケア記録 should stay unchanged.